Our entity classes mark up their database columns with CampoBD attributes in inconsistent ways. Some import a bare Atributos namespace, others Advanced.Domain.Entities.Atributos. Parameter names also differ: pIsKey, ChavePrimaria and chave for the key flag, and pAutoIncremento, isIdentidade and auto_incrementavel for auto-increment. Every entity needs to use the single consolidated attribute definition so the domain project compiles against one source.

The CampoBD attribute is being unified as a nested type inside Advanced.Domain.Entities.Atributos. So I reference it with a static using, the way other files here already import NotaFiscal's nested types. That makes a plain using of the bare Atributos namespace wrong. In this Fiscal operation entity, CodigoOperacao is declared with pIsKey: true and pAutoIncremento: true. Those named arguments won't match the unified constructor, which probably uses isPrimaryKey and isAutoIncrement, as the Saida and Entrada entities will. Positional arguments like the "60" size on NomeOperacao should still bind, but I need to check that the constructor keeps the same positional order.

The same rename touches other entities: ChavePrimaria, PodeSerNulo, Tamanho and TipoCampo.Bit have to move to their new names. I'll do it by hand rather than keep alias overloads, so the attribute stays a single clear API. In SenhaTickets, notNull: false becomes isNulo: true, and that inverted meaning has to be carried over exactly. The real test is that the project compiles and that reflection over CodigoOperacao still reports it as key and auto-increment.